On the home menu, when the player holds red tags the event conversion button is hidden, and when they hold none it is shown. It should be the other way round. Players with red tags need to see the button and use it to open the exchange.

Right now SetAkahudaInfo sets the event set's visibility from ResponseCache.ACTV.CheckEvent(). It then turns Btn_event_conversion on before the zero-count check. That branch probably returns early, and the comment says it keeps the earlier handlers. Past the check, once a non-zero count is known, the code hides the same button just before wiring its onClick to Scenes.Change("majin_exchange"). So the handler is attached to a button nobody can see, and the zero case leaves a visible button with a stale handler. The two SetActive calls are simply swapped. The doc comment states the same wrong order, so I will correct it as well.

The minimal fix is to swap them: hide the button first, then show it once the count is non-zero. I do not want to restructure the zero branch. Its handler-keeping behaviour is separate from this bug and the early hide covers that case. The event set's own visibility stays the same. A test should load home with missions that give red tags, confirm Btn_event_conversion is listed under event_set as a button, tap it, and expect the majin_exchange scene to settle.